In the monthly sales statistics query page, the loop that fills in per-month totals uses vague names like `flag` and `dr2`, which makes it hard to tell what is being tracked. Rename them so the month-matching logic reads clearly, with no change in behaviour.

For each month in the range, the code builds a new row in `dtbData`. It then scans `dtb.Rows` for a row whose `Create_Date` string equals the current month string. When one matches, it copies the total formatted with "F2" and sets a boolean. If nothing matched, it writes the two-digit month with "0.00". The boolean is called `flag` and the loop row `dr2`. Neither name says what it means, and `dr2` is easy to confuse with the outer `dr` being filled. I'll rename them to `monthFound` and `statRow`, which says exactly what the check is about. This matches the renames in the sibling admin pages (payment ordering and the discount rule builders), where `array1`/`item2` get descriptive names.

This is a pure rename: the comparison, the `break`, the formatting and the zero-fill branch stay as they are. The existing comment about repeated month labels when a range crosses a year still applies unchanged. I won't touch that behaviour here. A test only needs to confirm the output table is identical for a range with both matched and missing months.